The Select Recipients dialog cannot be used: it has no controls, because nothing ever builds its recipient list or its OK and Cancel buttons. Code that reads the selection probably fails on the missing list. It should open as a small, usable dialog titled "Select Recipients", with a checkable list of recipient lists, OK and Cancel buttons, and Enter and Escape acting as OK and Cancel.

Today frmSelectRecipients declares control fields such as chkLists, button1, button2 and the Infragistics group boxes ultraGroupBox2 and ultraGroupBox3, but it has no constructor that creates them. So every control stays null and the form shows up empty. The SelectedList property probably reads chkLists, and when it does it meets a null reference. The same gap exists in several sibling dialogs (frmVerify2Step, frmProxy, frmVerifyAccount, frmSpiderSearch), and they get the same treatment, so the forms stay consistent.

I'll add a public constructor that calls a private InitializeComponent. It creates only what the dialog needs to work: chkLists with CheckOnClick on, so one click toggles an item, plus button1 and button2. The buttons carry DialogResult.OK and DialogResult.Cancel and are set as AcceptButton and CancelButton, so ShowDialog returns the right result with no click handlers, and Enter and Escape behave as expected. I'm using plain WinForms controls and leaving the Infragistics group boxes out, which keeps the layout small. Those fields stay null, though, so any code that touches ultraGroupBox2 or ultraGroupBox3 still needs a look. A test should construct the form and check that chkLists, button1 and button2 exist and are on the form. It should also check that AcceptButton and CancelButton point at the right buttons, and that reading SelectedList right after construction no longer runs into a null list.